In the V4_2 converter, two local variables have meaningless names: target1 in the property-path walk and o1 in the per-element array conversion loop. Readers have to trace the code to learn what each holds. I want descriptive names that say what the values are, with the comments updated to match and behaviour left exactly as it is. The other converter versions are getting the same treatment.

The path walker splits the path into segments, looks up each property by reflection on the previous object, and reads its value into target1. It returns null if the property is missing or its value is null, and otherwise appends the value to ar. The array branch loops over SeparateObject(objA) and passes a fresh o1 by ref to AToB. It adds the converted element, or adds null when conversion fails, so the array length is kept. The names say nothing about these roles. I'll call the first memberValue and the second convertedElement. convertedElement is the name the V3_5 loop uses for the same job, so the element loops read alike across versions.

This is a pure rename. The comment that mentions o1 by name has to follow the new name, or it will be misleading. I also need to check that neither new name clashes with an existing local in those scopes. Since behaviour is unchanged, the existing conversion tests should pass as they are. It is worth confirming that some test covers a null along the path and an element that fails to convert.